The test suite covers tools, programs and code generation, but nothing checks how patterns are started, cancelled and ended. Nothing checks the DXF menu commands either: saving a drawing in each of the three offered DXF versions, opening a DXF back into the list, and building a new pattern from the imported rows. These are the ways users bring geometry in and out, and a regression there would go unnoticed. I want tests that drive these flows through the real form, menu items included. They should show that cancelling leaves nothing behind, that ending a pattern requires an OD/ID choice, and that the exported files carry the right version codes. An imported pattern should also cut the same path as the one drawn by hand.

Today the Click helper walks from the named control up through its parents and selects every TabPage it finds, so a button on a hidden tab becomes clickable. It does this before entering Ui.Modal, and only the click itself runs inside the modal wrapper. Changing the selected tab probably fires form handlers. If any of them opens a message box or dialog, that dialog would appear outside the wrapper that collects and answers it, and the test would hang or lose the message. Moving the tab selection into the same Ui.Modal callback as Ui.Click means anything shown while switching tabs is captured too. The returned list then reflects everything the user would have seen. It is a small change, and existing callers keep the same signature.

Prepare always builds the OD profile and selects it as pattern 1. The DXF test needs the processor, program and tool set up but must draw its own pattern, so I give Prepare an optional flag that defaults to true. With it false, both the Profile call and the combo selection are skipped. Every existing caller keeps today's behaviour, which is better than duplicating the setup steps in a new test.

The application has no button for the DXF save and open commands, only menu items, some of them nested one level deeper. A small Menu helper searches the main menu's drop-down items and their children by Name, then runs PerformClick inside Ui.Modal so the file dialogs can be answered with Ui.FileName. The three save items are saveAs2010DxfToolStripMenuItem, saveAs2004DxfToolStripMenuItem and saveAs2004DxfToolStripMenuItem1. The last name is unclear, so the test should pin down the $ACADVER code each one writes: AC1024, AC1018 and AC1015. Each file should also contain an ARC entity, since the pattern includes an arc.

The first test covers the pattern lifecycle. Cancelling a started pattern must clear the rows back to a single empty entry and hide drawbutton. Ending without choosing a side must report "You must select OD or ID". After plusradioButton is checked, ending must produce the start, line and end rows and add "1 ** OD" to the pattern combo.

The second test exports, then opens 0.dxf, and checks the imported rows at fixed positions. The imported arc appears as a Counter entry, and the next move's start fields must hold where the arc ends. It then builds a DX pattern from rows 10, 11, 13 and 12, deliberately out of order. Only row 11 should warn "This line does not join the last one". It also removes row 12, finishes, and checks that panel8 closes. The imported geometry rows must match the hand-drawn ones apart from the row-number prefix. That prefix differs in width, so I compare substrings that skip one and two characters respectively.

The last check turns both patterns with the same turning option and splits the generated code on the common feed line. That should yield exactly three pieces. The two cut sections must be identical, and the imported one must still contain a G02. Indices and expected strings come from the rows I draw, so the test stays deterministic apart from the temporary directory.